The date and time wrappers in SEPAmacher read poorly. When setNow produces the timestamp in ISODateTime, it first copies the current UTC time into a temporary DateTime built from its ticks, which adds nothing. The implicit conversion back to DateTime uses opaque array names such as flds1, flds21 and flds22, and a capitalised local called Day. This makes the parsing hard to follow and review. I want this cleaned up without any change in behaviour, so that the formatted strings and the parsed DateTime values stay exactly what they are today.

Today setNow in ISODateTime builds a new DateTime from DateTime.UtcNow.Ticks and formats that copy with "{0:s}Z". The copy has the same ticks, but the ticks-only constructor gives it Unspecified kind instead of Utc. The "s" specifier writes no offset, so the output text is identical either way. I can format DateTime.UtcNow directly and drop the temporary. The implicit operator to DateTime splits the value on 'T' and 'Z', splits the first piece on '-' into year, month and day, and splits the second piece on ':' into hours, minutes and seconds. Each field goes through Int32.TryParse, guarded by length checks. It then tries new DateTime(year, month, Day, h, m, s) and falls back to DateTime.Now in the catch.

There is no logic bug to fix here, only legibility. So I'm renaming instead of restructuring: flds1 becomes dateAndTime, flds21 becomes dateParts, flds22 becomes timeParts, and Day becomes day to match month and year. I considered replacing the manual parsing with DateTime.ParseExact or TryParse. That would change behaviour on partial or malformed input, which currently falls back to zeros or to DateTime.Now, so I'm keeping the structure and every length check as it is.

The same two patterns appear elsewhere. The ISODate setNow wraps DateTime.Now in a ticks copy, and its converter uses an array called ddd, which I'll call parts. Several numeric wrapper constructors write "this.value = value = ...". That double assignment is redundant, and I'll reduce it to a single assignment to this.value. These belong in the same cleanup.

A test should fix the behaviour before and after. setNow's value should match the pattern of a sortable date followed by "Z". A full string such as "2024-03-05T07:08:09Z" should convert to those exact components. A date-only string should give midnight. An out-of-range value such as month 13 should still fall back to roughly DateTime.Now and not throw.